In the draw-token layout code, the local `num` holds the last index of `drawList` and sets each card's depth offset, but the name says nothing about that role. It should carry a descriptive name so the stacking logic reads clearly. Card placement must not change.

Inside the InstantVfx delegate, `num` is `drawList.Count - 1`. It is both the start of the reverse loop and the base for each card's z offset, computed as -330 plus (num - i) times 5. With that name, a reader has to work out from the arithmetic that it is the last index, even though the comment beside it explains the -330, -325, -320 spacing. Renaming it to `lastIndex` says directly what it is. I am not restructuring the loop, for example by iterating forward or computing the offset another way, because that would risk changing the order or the z values. Only the name changes.

The same kind of generic-name cleanup is happening elsewhere in these Vfx classes: `gameObject` becomes `actCardObject` or `cardObject`, `vector` becomes `offset` or `controlPoint`, and `list` becomes `positions`. Each rename has to cover every use of the name within its scope. Behaviour stays identical. An empty `drawList` still gives -1 and skips the loop. A check only needs to confirm that the z values for three cards are still -330, -325, -320 for indices 2, 1, 0.